In the debug menu's date/time editor, the local handler for the year row has a generic name, while the month, day and hour rows each use a handler named after their field. That makes the year logic easy to misread or mix up. Its name should say it handles the year, matching the others.

Inside UpdateTime, which clears _items and rebuilds the rows, every row gets a local function passed to DebugChangeValueItem. The month, day and hour rows use MonthChange, DayChange and HourChange. The year row uses a function called OnChange, even though it only moves Now by a year through AddYears(plus ? 1 : -1). The generic name reads like a shared handler for every row, which is misleading next to its siblings. Renaming it to YearChange fixes that and follows the existing pattern. Putting the logic into one parameterised handler would be a larger change than the problem needs.

Only two places refer to the name: the local declaration and the year item's constructor argument. It is a local function, so nothing outside UpdateTime can see it. Behaviour does not change, including the Feb 29 clamping that the comment describes. A test needs only to confirm that the year row still adds and subtracts one year and still rebuilds its label.